The escape-character enum value for a double quote is named inconsistently with the other CSV format names, which use the plural "DoubleQuotes". The member should be renamed to match, and every place in the view model that refers to it should be updated so the project still builds.

In this view model, the member `CsvFormatEscapeCharacterType.DoubleQuote` is used in two places. One is the switch that turns the current escape character type into a menu item name, mapping it to `Doc.MenuItem_EscapeCharacterDoubleQuote`. The other is the reset logic, which makes it the default `m_EscapeCharacterTypeCurrent` next to `CsvFormatValueDelimiterType.Comma`. Once the enum member itself is renamed to `DoubleQuotes`, both references break, so they have to follow. I am leaving behavior alone: the switch still returns the same resource string, and the default stays a double quote.

I am not renaming the resource key `MenuItem_EscapeCharacterDoubleQuote` or touching `SingleQuote`. Widening the scope makes the change harder to review. The enum definition and any serialization of the value by name probably need a look, because a saved settings string like "DoubleQuote" would no longer parse. A test should check that resetting gives `DoubleQuotes` and that its display name is unchanged.